The "Dots Below" and "Dots Above" color/thickness parameters of this indicator build their default blue from `MTColor.ChartColorIDs.Blue`. That is a different and inconsistent way of naming a fixed color. Other indicators are also being moved off their varied named-color enumerations. The defaults should be a plain blue, built the same way as every other fixed color default, so the indicator definitions stay uniform and keep building.

Right now the parameter list builds both dot color defaults with `new MTColor(MTColor.ChartColorIDs.Blue)`. The neighbouring arrow parameters already pass `Color.Lime` and `Color.Red` straight from System.Drawing. Across the project, fixed colors are written in several ways: `MTColor.ColorName.Red`, `MTColor.Enum.Green`, and here `ChartColorIDs`. Those are being unified to `new MTColor(Color.X)`. Theme-relative defaults use `MTColor.ID_Positive`/`ID_Negative` instead. I could use the explicit `(MTColor)Color.Blue` cast seen elsewhere. Using the constructor instead matches the pattern applied in the sibling files and reads the same as before.

The change only touches these two arguments. IDs, labels, thickness 0 and the `false` PaintbarRelevant flag stay as they are. The file probably already imports System.Drawing, since it uses `Color.Lime`. Still, I should check that `ChartColorIDs` has no other users in this file. A test should confirm that both dot parameters default to blue with thickness 0 and that the rest of the definitions are unchanged.